The recharge tests build the growth fund page by dropping its prefab under the base window and initialising it by hand. Nothing is ever opened the way a player reaches it. The test should instead open the paid-cards/fund activity panel on the growth fund and exercise that real page, so that it catches regressions in how the page gets shown.

Today FundPage() calls NGUITools.AddChild on PanelManager's baseWindow with the FundPanel prefab from Config.ComponentItemPath, then calls Init() on it. That skips the ActivityController and ActivityPanel entirely. As a result, the test would pass even if the ZCG panel could no longer show the fund. The other activity tests used a reflection helper to push pages into activityItemGroupList, and they are now moving to ActivityPanel.GetActivityItemGroup. So I'll do the same here.

I fetch the ActivityController from the player's ACTIVITY handler and start ShowActivityPanel(ZCG, GROWTH_FUND) as a coroutine on GameManager. Then I wait up to 50 iterations with StartTests.RunUntil for ActivityPanel.GetInstance() to exist, and assert on that. After that I take the GROWTH_FUND group and cast it to FundPanel. One thing still needs a look: whether the group is already loaded right after the instance appears, or whether it only shows up once the open list arrives. If it is loaded later, the cast could see null. The existing fund assertions (bought, VIP 2, price 1000, and the level rewards) should still hold against this real page.